The card tests only cover one kind of card: a V17 card with an RSA key. Whether the card version is right is checked only by building a card model straight from the known answer-to-reset bytes, never by asking a signer that has opened a real session. Newer V18 cards carry an ECDSA P-256 key, and nothing shows that signing works with them. The signer should work out the card model and version from the card it has opened, and sign correctly with either key type. Both kinds of card should be proven end to end against an emulated token.

Today the `SoftHsmCard` fixture makes a single RSA-2048 key, exposed as `Key`, builds a `TestChain` from it, and sets up one SoftHSM2 token labelled "card". It writes the key PEM, the three certificates and the data file straight into the temp `Folder`, then loads them with p11tool and pkcs11-tool. The pkcs11-tool calls name no token, which only works because there is exactly one. The version test, `CardVersionFollowsTheAnswerToReset`, just builds `new EidCardModel(...)` from `ATRConstants.BytesV18` and `BytesV17`. So it pins the ATR-to-version mapping, but not that the signer reads the ATR from the card it opened. Nothing signs with an EC key.

The emulated token has no real answer-to-reset, so I need some way to carry it. I'll store the ATR bytes as a data object labelled "ATR" on each token, next to DATA_FILE. The signer code in the other files then has to read that object after `OpenSession` and expose an `EidCardModel`. I still need to check how the real middleware presents the ATR, so that the test and the real path use the same lookup. It probably is a data object there too.

Rather than copy the setup, I'll move the per-token work into one `AddToken(token, key, atr)` helper. It takes an `AsymmetricAlgorithm`, so RSA and ECDsa both fit: `ExportPkcs8PrivateKeyPem` and `TestChain` accept either, which I should confirm for `TestChain`. It returns the chain. Each token gets its own subfolder so that files named "Signature" and the rest do not overwrite each other. Every pkcs11-tool call now needs `--token-label`, because with two tokens present the tool can't be left to guess. The keys become locals disposed after setup. The public `Key` property goes away, so I need to make sure no other test still uses it. `DataFile` stays shared by both tokens, which is fine.

The order of the slots is not defined. `Assert.Single(GetSlotsWithToken())` would now fail, and taking the first slot would be fragile. So `OpenCard` picks the slot whose Signature certificate matches the chain. To do that it opens a session on each slot in the predicate and then opens the chosen one again. The signer must therefore allow `OpenSession` to be called repeatedly, closing any session already open, and I need to check that. `Single` also makes sure exactly one token matches.

For V18, the signer has to choose the ECDSA mechanism on a prehashed digest instead of the RSA PKCS#1 path with its DigestInfo prefix. The signature should come back in the raw r‖s form that PKCS#11 gives. `ECDsa.VerifyHash` expects the IEEE P1363 layout by default, so the test would catch it if the signer re-encodes to DER or wraps the digest. The mechanism choice should follow the key type or the card model, and I should look at which of the two the signer code keys on.

The tests should pin down several things. On the V17 token, the signer reports `CardVersion.V17` and exposes exactly `ATRConstants.BytesV17`, along with the existing certificate and data checks. On the V18 token, the version is V18, and a SHA-256 digest of a fixed document, signed through `Sign("sha256", digest)`, verifies against the public key in the chain's Signature certificate. That replaces the pure constructor test with one that runs through the signer, while the ATR mapping is still covered indirectly.